The hourly report shows the wrong average price. Right now it divides a cell's sales by its units and then divides that again by the number of included days. So 200.00 over 50 units on 4 days shows 1.00 instead of 4.00. A price per unit should not depend on how many days the range covers. The average price should be sales over units, and only the average quantity should be per-day.

In cHourlyUnitsData, AvgPrice computes extprice / quantity and then divides the result by includeddays.Count before rounding to two places. The property's own comment describes it as "units per day", which is wrong for a price. The per-unit price is already the average, so the second division distorts it. The error scales with the number of distinct dates for that weekday. I am dropping the day division and leaving extprice / quantity, rounded with decimal.Round to 2. I keep the existing try/catch, so zero units still gives 0. Zero included days no longer matters for price.

I am not touching the average quantity. It stays per-day, and the shared IncludedDays list only affects that now. Docs that say "the averages" use the day count need to say "the average quantity" instead. That covers the class summary, the IncludedDays remark, UpdateIncludeDays, the Include lists, and the comments where the report assigns lists and collects dates. A test should check that 200.00 over 50 units gives 4.00 whatever IncludedDays holds, that zero units gives 0, and that the average quantity still divides by the day count.